The concept selector on this form sets its exact-search option to `TipoBusquedaExacta.Ambas`, which the platform enum probably does not define. That likely stops the form from compiling or opening in the designer. The selector should use a valid enum value and keep matching on both code and description.

`usSelConcepto` sets `BusquedaExacta` to `TipoBusquedaExacta.Ambas`. That looks like a feminine form of a member that is probably named `Ambos` in the `SYRIVO.TELVANOR.Plataforma.Global` enum. Other GalleTra forms have the same issue. Their selectors use `Ambas` or other values that seem not to exist, such as `Restricciones`, `SiempreExacta`, `Si`, `CodigoDescripcion` and `ExactoSinMayusculas`. I still need to check the enum definition to confirm which members are real. The intent here is clearly "both", so `Ambos` fits.

I could add an `Ambas` alias to the enum instead. I won't, because the enum belongs to the platform library, and aliases would make the invalid spellings look legitimate. Other selectors need their intended behaviour chosen one by one. For example, the `Parcial` case elsewhere probably maps to `Ninguna` rather than `Ambos`. I only touch the property value and leave the code, description and ident field names alone. To verify, the project should build, and this form should open in the designer. Searching concepts by `codigot` and by `descripcion` should both still find entries.